After a recording stops, the media management tab does not show the new scene until something else makes it reload. Users expect the finished recording to appear in the list straight away. Also, pressing a processing action while the media manager is already busy should not start a second run over the selected scenes.

The media management view model subscribes to processing started and completed, storage metric, and operation progress events, but nothing tells it when a recording ends. Any list it loaded while recording was running probably lacks the new scene, so the tab stays stale. I'll subscribe to RecordingStateChangedEvent on the UI thread and call Reload when IsRecording is false. I ignore the start transition because a scene still recording has nothing finished to list. On the service side, a StorageAffectedEvent for the Ssd location, carrying the recording and scene ids, goes out just before the stopped state is published. That way storage is read again before the view reloads. How Reload and the storage layer handle that event still needs a look, so that the two triggers do not race or run a pointless double reload.

Separately, Process calls _mediaManager.Start whenever some scenes are selected, even if a run is already going. I'll add a check of _mediaManager.IsProcessing there. Disabling the command through IsProcessing alone would leave a gap, because the processing-started event may arrive after a second click. The test helper should now record Errors from the stop event and assert that it is empty after StopRecording, so a failed stop cannot pass silently. A test should also confirm that the recorded scene is found in storage afterwards.